When a Word document has several sections or several headers and footers, an extracted header or footer image is matched back by its shape number alone. Replacement can then change the wrong image, or change it in every section. Each extracted image should record which section and which header or footer it came from, so that only that one image is replaced.

FromToWordImage holds ShapeNr, WordFilepath, ImageFilepath and the image type. For a header or footer image, ShapeNr only counts its position among the shapes there. The replacement loop picks the target with `inl == st` or `shi == st` while it walks every section and every header and footer. So the same index can match in each of them. I'll add SectionNr and HeaderFooterNr, both defaulting to 1, and update the doc comment to say they apply to headers and footers. The extraction code needs to set them from iSec and iTK. The replacement conditions must then also check `si == wim.SectionNr && c == wim.HeaderFooterNr`.

There is an edge case. The Shapes collection on a header or footer spans all headers and footers. Extraction should therefore take each floating shape only once, from section 1 and only where its Anchor's StoryType matches the range. Defaulting to 1 also keeps body images consistent.

A test should use a document with two sections, each with a logo in the header. It should confirm that the logos are extracted once and that only the targeted image is replaced.